The examinations journey test never checks that a clinic's clinical decision-support alerts stay inside that clinic. A patient's alert could appear in another clinic's active-alert list and nothing would catch it. The test should prove that a neighbouring clinic sees none of them.

Inside J07_ExaminationsTests, the examined-visit step saves an examination and marks the booking as examined. It checks nothing about clinical alerts. Other journey tests already prove clinic isolation with the same pattern: create data, call server.CreateClinicAsync for a neighbour, then use server.InTenantAsync to show the neighbour cannot see it. The alert path should get the same check, because a missing tenant filter on alerts would leak patient details between clinics.

I'll resolve ValmeRexalDecisionSupportService from the current scope. The name is unclear, but it is what the container registers. I'll create an active alert for booking.PatientId and assert the create is Valid, so an empty list later can't just mean nothing was saved. Then I'll create "J07 Neighbour" and assert that GetActiveAlertsAsync returns an empty Response there. Whether the service itself filters by tenant, or needs to, still needs a look.